The mission script for the cargo flight refers to the uScript master component through a file-level short alias instead of by its real type name. This hides which type is actually being called in the editor-value updates and breakpoint checks. It also leaves the file open to a name clash if anything else in the project answers to the alias name, and it reads differently from code that names the type directly. The script should refer to the master component by its own name everywhere. Its debugging behaviour, node-value reporting and breakpoint handling must stay exactly as they are.

Right now the file opens with a using alias that maps uScriptCore onto uScript_MasterComponent, and every debug-related call goes through that alias. UpdateEditorValues pushes each exposed variable and local into uScriptCore.LatestMasterComponent.UpdateNodeValue, once under a "Mission_CargoFlight.uscript:" name key and once under a GUID key. The breakpoint check calls uScriptCore.FindBreakpoint(guid) and then reads or writes uScriptCore.LatestMasterComponent.CurrentBreakpoint. Which type a given call really goes through depends on the alias, so a reader has to look back at the top of the file to know which type is really involved.

An alias like this is fragile. A using alias in the global namespace probably conflicts if another file in the same compilation declares a type or namespace called uScriptCore, and it gives the type a second name that appears nowhere else in the project. I want the file to name uScript_MasterComponent directly, so the dependency is plain and does not rely on a name that only exists in this one file. I'm not going to change what is called. Only the spelling changes.

I could keep the alias and rename it to something less likely to collide, but that keeps the indirection and only moves the risk. I could also cache LatestMasterComponent in a local inside UpdateEditorValues to shorten the repeated lines. That would change how the calls are evaluated, since each call currently reads the static property again. It would also make this file look different from how the graph's code is normally laid out. Spelling out the full type name is a straight textual replacement and easy to check: every uScriptCore token becomes uScript_MasterComponent, and the alias line goes.

There are some edge cases to watch. FindBreakpoint is called on the type itself, not on LatestMasterComponent, so it has to stay a static call on uScript_MasterComponent and not be routed through the instance. The CurrentBreakpoint comparison and its two assignments, clearing it to string.Empty when the resumed call reaches its own breakpoint and setting it to guid otherwise, must keep exactly the same order and conditions. The early return above them, for when another relay is paused, stays as it is. Every pair of UpdateNodeValue keys and the value passed with it must come through unchanged. That includes the locals such as local_56_System_Single, local_58_System_Single, local_DurationTime_System_String and local_PlayerAirplaneController_AirplaneController, plus the trailing spaces after the name-keyed lines. I shouldn't tidy those up along the way.

After the edit, no reference to uScriptCore can remain in this file, or it will fail to compile. No other code file needs to change. Other graph scripts probably use the same alias pattern, and they are worth a look, but they are separate from this fix. The using System and using UnityEngine directives stay, because Debug.Log and Time.time still depend on UnityEngine and the Serializable attribute still depends on System.

For testing, the main check is that the project compiles with the alias gone. Beyond that, a breakpoint test in play mode should show that hitting a node with a breakpoint sets CurrentBreakpoint to that node's guid, logs the "uScript BREAK Node:" message and pauses. When the chain resumes and reaches the same guid, CurrentBreakpoint should go back to empty and execution should continue. In the editor, the values shown for variables such as CargoWeight, DeliverTargetSpeed and UseUnscaledDeltaTime at a break should still appear under both their name key and their GUID key.